Opening a batch file through the open-batch command leaves it looking modified straight away. Values that opening fills in count as user edits, so the user is prompted to save or sees a dirty batch without having changed anything. A freshly opened batch should report no pending changes.

Right now the command reads the batch into dataSet and calls AcceptChanges immediately after the read. Only then does it close the current batch and call OpenInContext with the batch id, a BatchFile and the data set. The rows are probably changed during OpenInContext, or during the analysis setup that follows it and may fail with a logged warning. Those edits happen after the accept, so they stay as pending changes and the batch reads as edited.

I'm moving AcceptChanges to after that step, just before batchId is returned, and adding a short comment that these defaults are not user edits. The accept has to come after the try/catch around opening for analysis, so it runs even when that warning path is taken. Keeping it where it is and resetting things inside OpenInContext would scatter the fix. A test should open a batch and check that dataSet.HasChanges() is false afterwards, including when opening for analysis fails.